A freshly constructed DropdownInTextQuestion has null Gaps, even though its Texts already start empty. Code that walks the gaps of a new, unfilled question, such as scoring or validation, can fail on null. It should start with an empty gap list, as VerbConjugationQuestion should too.

The DropdownInTextQuestion constructor sets Type to ItemType.DropdownInText and Texts to an empty General.Text array, and the summary says Texts starts empty rather than null. Gaps, which comes from GapsQuestion<Dropdown, GapInteraction>, is never assigned here, so it stays null unless the base class sets it. Anything that enumerates Gaps on a new question then has to null-check first, or it fails. VerbConjugationQuestion has the same gap.

I will add Gaps = new Dropdown[0] next to the Texts default and update the summary to say both start empty. I prefer this to defaulting Gaps in the generic base class, because that would change every gaps question at once. It would also clash with the per-class pattern already used for Texts, and I would still need to check how the base initialises the array. VerbConjugationQuestion gets matching Texts and Gaps defaults. Callers that assign Gaps explicitly are unaffected. A test should build each question through its constructor, or probably through ItemFactory too, and assert that Gaps is non-null and empty. It should also check that scoring an empty answer does not throw.